The steel-part insert command in TimConSysBeaver still reaches the main window through the shared `eg` reference. This covers its whatbar check, toolbar reset, step and function strings, dialog setup and solid model refresh. It ignores the parent window it is given when it is created. So it can act on a different window than the one that launched it, and it keeps that shared reference alive. I want the command to use its own parent window for all of this. Behaviour should stay the same, and the command should match the other commands being moved the same way.

Today the command reads these through `eg`: `currentWhatbar`, `resetToolbars`, `StrMan` for the three step and function texts and the dialog, `NcTree.SOLID_CollectionCreate`, and `view.AddTesselObj` and `RefreshSolidModel`. Yet other command constructors take an `MDIParent` and pass it to the base. That base probably keeps it as `mMdiParent`, which the drilling, insert-group and mirror commands are switching to as well. So the command has two routes to what is meant to be the same window. If `eg` is a single shared reference, the command only behaves correctly when there is exactly one window and `eg` was set before the command ran.

The fix is to route every one of those accesses through `mMdiParent` and change nothing else. The setup logic stays as it is: the steel whatbar is kept if it is already shown, and any other whatbar resets the toolbars. The same string keys are looked up. In the solid refresh loop, each computed solid still has its collection created, tessel objects are still added, and `RefreshSolidModel(false)` still runs only when `isModified` is set. I am leaving `Mdi.project` as it is, covering the `NcTree`, `D3DModelCache` and `boxCollection` calls and `MBaseObj.CreateFromSolid`. The refresh loop then asks `Mdi.project.NcTree` to compute a solid and `mMdiParent.NcTree` to build its collection. I still need to check that `Mdi` resolves to the same window, or the two trees could disagree. I also considered a local alias, but using the field directly matches the other files.

Edge cases: `mMdiParent` must be set before the constructor body runs, since the whatbar check happens first. If some command path can be built without a parent, like the parameterless `CmdMirror()`, it would now fail on a null field. I need to look at whether this command has such a constructor. `CmdInsertGroup.SetStepOne` already guards on a null parent, which suggests the case exists somewhere. Once all commands are converted, `eg` may become unused, and its removal needs a separate check.

A test should build the command with a specific parent and confirm several things. Strings, the whatbar check and toolbar reset come from that parent. A steel whatbar already shown is not reset. The dialog receives that parent's `StrMan`. The tessel objects land in that parent's view, with a refresh only when at least one was added.